In the slider puzzle, a gamepad player has to press Start to slide a tile, while keyboard players press A. Gamepad A, the natural confirm button, does nothing there. Gamepad A should move the selected tile, matching the keyboard. The comment on the starting tile layout is also misleading and should describe it correctly.

The move check in the update loop currently accepts `keyPressed(Keys.A)` or `ButtonPressed(Player.Index, Buttons.Start)`. When it fires, it plays the click sound if that sound is not already playing. It then lets `MovePiece` return the new selection so the glow follows the tile. The keyboard and gamepad paths disagree about the button, which is the bug. I could keep Start and add A beside it, but I will swap Start for A so the gamepad mirrors the keyboard binding exactly. After the swap, Start no longer moves a tile. The sound guard and the `MovePiece` call stay as they are.

The comment above `ordering` also needs fixing. It claims tile 0 appears twice and tile 3 never. In fact the top-right slot is the blank, so its 0 is never read. The other fifteen slots hold every tile except 3, the one that belongs in that blank corner. I will rewrite the comment to say that. A test should confirm that gamepad A moves a tile and Start does not, and that the click sound still does not stack under rapid presses.